The search options control fails to build against the current ObteTo.Gdm BaseType enumeration. It still refers to BaseType.File, BaseType.Image and BaseType.Obj, which are probably gone now that the API models attachments as Document and nested objects as Structure. Both the property grid and the tree view should go on hiding attachment-like and static or accessor properties. They should still show nested structures with their child properties, as they do today.

Both AddPropertyItems overloads, the one filling an XtremePropertyGrid item and the one filling a TreeNode, filter the template properties the same way. They drop anything whose BaseType is an accessor or static, and anything that is File or Image. Then they recurse into children when the type is Obj and ChildProperties is non-empty. The grid version does this in a switch case whose comment says an object without child properties gets no row. The tree version checks pi.Type. Judging from the neighbouring files, which now use BaseType.Structure and BaseType.Enumeration, the enum has probably been reshaped, and those old member names no longer fit.

The fix is a rename inside the existing filters, not a rework. File and Image collapse into a single Document exclusion, and Obj becomes Structure in both the switch case and the tree condition. I'm keeping the two filters identical so the grid and the tree agree on which properties appear. I'd rather not push the predicate into a shared helper in this change, because the goal is to follow the API, not to refactor. The empty-structure edge case stays as it is: a structure with no child properties still gets no row in the grid, and in the tree it still gets a node that is not expanded.

I still need to check whether Document really covers everything File and Image did, and whether other callers of the old names remain. A test should build a template with a Document property, a static one, an accessor one and a Structure with children. It should assert that only the Structure and its children show up, with the children nested and the node expanded.